The transfer function measurement can only refer its response to the generator signal or to a measured input channel. There is nowhere to say that the reference is a file, or to keep the reference files a user has loaded. The settings also can't be reused by the signal path setup's bench mode, which needs its own named copy that also holds results. I want the reference choice and the loaded reference files stored in the transfer function settings, and I want those settings usable under a different name. Measurements should keep working as they do today.

Today TransferFunctionSettingsKind has a parameterless constructor and passes no name to MeasurementSettingsKind. It holds the FFT length, averaging, trigger, the calculation mode and the reference fields: GeneratorReferenceChannel, ReferenceInput and ReferenceInputChannel. Nothing records which kind of reference is in use. Nothing holds a reference waveform, so a file-based reference has nowhere to live. The bench mode's TransferFunctionBenchSettingsKind derives from this class and wants to be named "TransferFnSettings" so it can sit next to other state in SignalPathSetupContext. That means the base constructor has to accept a name.

My plan is to give the constructor a name parameter defaulting to "Settings" and forward it to base. I'm assuming "Settings" is the name the base used before, so existing contexts still serialize under the same key. That needs checking against MeasurementSettingsKind. I'll add three statevars:
- ReferenceType, an EnumKind of TransferFunctionReferenceType that defaults to Generator, which matches the current behaviour.
- ReferenceWaveformHandles, a BlobHandleArrayKind for the files the project has loaded.
- ReferenceFileHandle, a CustomKind<BlobHandle> pointing at the file in use.

I'm keeping the handles in the settings rather than in the generator. The generator kind already covers the stimulus file, and the reference belongs with the other reference settings. I'm adding them before GeneratorReferenceChannel so the reference group stays together.

There are edge cases. ReferenceFileHandle might point to a handle that isn't in ReferenceWaveformHandles, or it might be empty while ReferenceType is the file option. Consumers probably need to treat that as "no reference". Old saved states will lack the new keys, so the upgrade path needs a look to make sure the defaults apply. Tests should pin down the default name "Settings", that ReferenceType defaults to Generator, that the bench subclass carries the name "TransferFnSettings" plus a ResultList, and that the new statevars round-trip through save and load.